This test class should check only what a host run can observe when the web view asks for the native Setting scene: that the Setting scene opens and shows its InheritingDialog. Today the Setting test also drives the return to a web page and checks the loaded URL. Another test builds a Main object by hand and steps its process list frame by frame through internal calls. The class should stay small and independent of those internals.

The Setting test currently sends native_scene=Setting, dumps, then sends state=url with url=%2Fmypage. It checks that Setting and InheritingDialog appear in the first dump, that the device log shows WebViewPlugin.LoadURL to the mypage path, and that Setting is gone from the second dump. I will keep only the opening half: one send, a wait of 0.5, one dump, and the two Contains checks on HostRun.Dumps(output)[1]. Closing through state=url is separate behaviour, and I will check whether any other test covers it before relying on that.

The second test, ProcessListDropsAFinishedProcessAndTakesNewOnesWhileRunning, sets Application.DataFolder and Engine.ServerAddress itself, creates a GameObject with Main, and calls Main.RegistProceses with a process that registers another while running. It then calls Engine.Frame four times and asserts the counts 2 and 3. This ties the test to the internal registration API and to exact frame counts, and it has to clean up after itself with Engine.Reset and a temp directory. I will delete it. After that, System, System.IO and UnityEngine are no longer used, so those usings go and only Xunit stays. Other test files are also moving between host-run and in-process styles, so before running the suite I will check that no shared helper still expects this file to set up a data folder.